In the Bloco F depreciation/amortization credit record, the VL_OPER_DEP and PARC_OPER_NAO_BC_CRED monetary fields are declared with a size of only 2. Real amounts don't fit, so generated lines are truncated or rejected. These fields should accept full-size monetary values like the other value fields in the record.

Right now _valorEncargoDeprec (VL_OPER_DEP) and _parcelaValorEncargoBcCredito (PARC_OPER_NAO_BC_CRED) are Numerico fields built with a length of 2 and 2 decimal places. If that length is the field's maximum size, there is essentially no room for the integer part, so any realistic depreciation charge overflows. The neighbouring monetary fields, such as VL_BC_PIS, already use 19 with 2 decimals. That points to a copy slip: the 2 probably came from an adjacent short field. The fix is to give both fields a length of 19 and leave required/optional flags and decimals untouched.

The same record in the EFDContribuicoes BlocoF namespace has the identical mistake, so I'm correcting both so they stay consistent. A test should serialize and validate a record with a large value, for example one in the millions with two decimals, in both fields. It should confirm nothing is truncated or flagged. It should also check that an empty PARC_OPER_NAO_BC_CRED stays accepted, since that field remains optional.